Show filtering gives wrong results in three ways. Shows that fail the series rules are sometimes still treated as series picks. Shows from excluded channels turn up in the not-selected list. The "episode" and "episode-num" criteria never match programmes that have an episode number. The selection should reflect the rules and the exclusions.

In the series-matching region, serieSelect is only touched on the path where a rule matches. When the outer or inner condition fails, nothing sets it back to false. It is probably declared outside the per-show loop, so a value left over from an earlier show can leak into the `!movieSelect && !serieSelect` check. A non-matching show then skips the not-selected bucket. I'll add else branches at both levels that clear serieSelect explicitly. That keeps the flag's lifetime as it is, rather than moving the declaration, which may be used elsewhere. The same check also stores shows from channels in PostProcess.mdbconfig.ExcludedChannels. Those should never be offered, so I'll also require that ExcludedChannels does not contain currentchannel before adding to m_notselected and printing the dot.

In the scoring switch, both "episode" and "episode-num" look for episode-num under the credits node. In this data, episode-num probably sits directly under the programme node, so m is never incremented. I'll query show instead. That also drops the credits null guard, which only matters for credits lookups. A test should cover three things: a non-series show following a selected series lands in m_notselected, a show on an excluded channel is left out, and a programme with episode-num but no credits scores on both criteria.